In the Decrypt helper, the byte array decoded from the incoming Base64 ciphertext has a name that says it holds data to encrypt. That misleads anyone reading or maintaining the decryption path. The name should describe what the bytes actually are, and behaviour should stay exactly the same.

Decrypt turns the key into UTF-8 bytes and Base64-decodes the input string into a local array. It then sets up a RijndaelManaged instance with ECB mode and PKCS7 padding, runs TransformFinalBlock over the whole array, and decodes the result as UTF-8. The local is called toEncryptArray even though it holds ciphertext waiting to be decrypted. The name was probably carried over from an encrypt routine. This is purely a naming problem and nothing is broken at runtime.

I'll rename the local to toDecryptArray so it matches the toDecrypt parameter, and update both places it is used in the TransformFinalBlock call: the buffer argument and the length. Everything else stays as it is, including the cipher settings and the UTF-8 handling. The variable is local, so no callers are affected. A round-trip test that encrypts, decrypts and gets the original string back, with the same key, should pass unchanged.